Several query calls in the SIAMC integration business class pass a trailing run of positional arguments (Nothing, Nothing, True) to banco.Query that only restate the library's defaults. This clutters the queries and ties each call to one exact overload signature, so the calls are harder to read and more fragile if the data access library's parameter list changes. The same cleanup is happening across the other business classes. The wanted outcome is that these calls rely on the defaults, with the same results as today: the same rows, the same buffered lists and single values, and the same error handling.

Four methods in IntegracaoSIAMCBusiness call banco.Query(Of T) with the SQL text followed by Nothing, Nothing, True. Two of them build employee lists ordered by chapa, one of them from the ConsigNet table. VerificaRegistroConsigNet counts ConsigNet rows for the current empresa, firma, ano and mes. VerificaParametros reads Convenio, Digito and Versao from SIAMCParametros. Going by the usual order of a Dapper-style Query extension, those three positional values are probably the parameter object, the transaction and the buffered flag. All three match the defaults, so they add nothing. They only bind each call to a positional layout that can shift or become ambiguous across overloads.

The fix is to drop the trailing arguments and pass only the SQL string. I could switch to named arguments such as buffered:=True, but that still restates a default, and the other business classes are being cleaned up the same way. BloqueioBusiness, CadastroLaboratorioBusiness and LancamentoMensalBusiness all lose the same tail, which in some of them runs to five arguments. Keeping this class in the same style as those matters more than spelling out the default here. I leave the SQL text, the .ToList, .SingleOrDefault calls and the Try/Catch blocks exactly as they are.

The edge case to think about is buffering. If the default were unbuffered, .ToList would still materialise the rows, but .SingleOrDefault on an open reader behaves differently under an error. I am counting on buffered being the library default. That needs a look at the library version the project references before I rely on it. Nothing in these methods passes a transaction or parameters, so leaving those out changes nothing. Any other banco.Query calls in this file that still carry the positional tail should get the same treatment so the class stays consistent.

A test should pin down that, for a fixed empresa, firma, ano and mes, the two employee-list methods return the same rows in chapa order as before. VerificaRegistroConsigNet should return the same count, including 0 when there are no rows. VerificaParametros should return the populated object, or Nothing when no parameter row exists.